Across this service's event handlers, and a couple in the fight scene, the local variable that holds the downcast event is named `event2` in every method. The name says nothing about what the object is, a bubble event, a UI event, or a sprite animation sound or key event. That makes the handlers harder to read and review, especially the ones that read several fields from the event's data in a fixed order. The cast variable in each handler should get a descriptive name that matches its type. Behaviour must stay exactly as it is.

Every handler in this service has the same shape. It takes a `BubbleEventBase`, casts it with `as` to a concrete type, and checks that both the result and its `data` are non-null before reading from it. `OpenSaveFormation` casts to `BubbleEvent`. `DissolveArmy`, `OnClickPanel`, `SendFormation`, `SendAddGeneral`, `SendChangeGeneral`, `OnShowHeroInfo` and the public `QueryArmyGeneralInfo` cast to `UIEvent`. All of them call the result `event2`. The fight-scene handlers `AnimationSoundHandler` and `AnimationKeyHandler` use the same name for `SpriteAnimationSoundEvent` and `SpriteAnimationKeyEvent`.

The problem is only readability. `event2` hides the type at every use site, and the "2" implies there is a first event, which there isn't. This matters most in `SendAddGeneral` and `SendChangeGeneral`. Those reset `data.Position` to 0 and then read a sequence of strings and ints whose order has to be followed carefully. A name that says the values come from a UI event makes those reads easier to check against the comments describing the field order.

I'll name each variable after its type: `bubbleEvent` for the `BubbleEvent` cast, `uiEvent` for the `UIEvent` casts, and `soundEvent` and `keyEvent` in the fight handlers. I considered using a single generic name such as `evt` everywhere. That would fix the meaningless suffix but still hide the type difference between `OpenSaveFormation` and its neighbours. Type-derived names carry that information for free. I also considered switching to pattern matching (`if (bEvent is UIEvent uiEvent && ...)`), but that changes the structure of every method and widens the review. A straight rename keeps each method identical apart from the identifier. `bEvent`, `num`, `flag`, `p` and the other locals stay untouched, so this stays a single-purpose change.

Edge cases are about making sure the rename is complete and collision-free. In each method, every reference to `event2` has to change: the null check, the `data` null check, and each `GetInt`, `GetString`, `GetBool` and `Position` access. A missed one would fail to compile, so the compiler catches gaps. I need to confirm that none of these methods already has a local or parameter named `uiEvent`, `bubbleEvent`, `soundEvent` or `keyEvent`. I also need to confirm the names don't shadow a field in a way that changes meaning. `QueryArmyGeneralInfo` is worth noting: the cast variable is only used inside the guarded block, and the store-building code after it doesn't touch the event, so renaming there changes nothing.

Nothing outside these method bodies needs to change. The variables are locals, so no signatures, subscriptions or callers are affected. That includes callers of the public `QueryArmyGeneralInfo`, whose parameter is still `bEvent`. The same convention probably appears in other handlers across the project. Those would be worth a look for consistency, but they aren't required for this change to be correct.

Since behaviour is unchanged, there is no new logic to test. The meaningful check is that the project builds and existing handler behaviour holds. For example, a `UIEvent` with data should still drive `SendAddGeneral` to overwrite `strArmyId` and `strCityId` from the same field order. A non-`UIEvent` or a null `data` should still result in no request being built. A quick sanity test on one multi-read handler is enough to confirm nothing shifted in the read order.